Rerolling the hero recruit in the keep is always free: the server reports a draft price of 0, so the reroll button shows no cost. The draft should carry a gold price from the player settings. A reroll should still leave the player's gold as it was.

Today the draft object sent to the client carries a hard-coded 0 under the price key. Reroll's summary says the game's data sets no price, so recruits cost nothing. The settings will gain a gold price for the drafted hero (HeroDraftPrice), so the server should report that value from the static PlayerSettings instead of the constant. I read the price from settings rather than storing it per draft, so a settings change takes effect with no data migration.

The game side refunds the current recruit's price and charges it again during HeroDrafting. The net gold change on a reroll is therefore zero, and Reroll should not touch the inventory. I update the summary to say this. A test should check that the reroll button shows the formatted settings price. It should also check that gold stays at 100, both on the client and in the server's inventory/get, after a reroll.